The destructible component still listens for the end of a move through EventManager's keyed Register/Unregister using GameLogic.MoveEnded. Other code is moving to plain C# events. Move-end handling here should use the same subscription style, so its lifetime matches the other handlers.

Right now OnStart subscribes OnMoved and OnBeforeClusterCollectionStarted as C# events on EventManager. The move-end notification is handled differently: it goes through EventManager.Register with the GameLogic.MoveEnded key, and OnStop removes it with Unregister. The comment above the subscriptions says they must be paired in both places, or handlers outlive the component. Having two styles makes that pairing harder to check. GameLogic exposes OnMoveEnded as an event, so I subscribe with += in OnStart and unsubscribe with -= in OnStop, using the same method group. That matches the neighbouring lines and the parallel conversion in the color mixer code.

The handler signature of OnMoveEnded still needs a look, to make sure it fits the event's delegate type. I also need to check whether anything else still registers against GameLogic.MoveEnded through EventManager. A test should start the component, fire the move-end event and see the handler run once. It should then stop the component, fire again, and confirm the handler no longer runs.